When a loop block grows to hold more than one block, the attach points for the block after it and for its count parameter stay where the empty loop had them. They should follow the loop's right edge as it widens, so a second inner block and the count still connect where the loop now draws its right bar.

Right now, for a LoopBlockView prefab, all three attach points (RightAttachPoint, BottomAttachPoint, InnerAttachPoint) are anchored at (0, 1), the top-left corner. That works while the loop is empty. Once the loop widens around its contents, the right and bottom points keep their offset from the left edge, so they no longer sit under the moved right bar. The inner point should stay left-anchored, because the first contained block always goes just right of the left bar.

I'm anchoring the right and bottom points at (1, 1) and keeping the inner point at (0, 1). For those offsets to mean anything, the prefab's sizeDelta has to be the empty loop's design size: LoopLeftBar + 200 + LoopRightBar wide and 200 high. Otherwise the right-edge distances come out wrong. The test should put two blocks in the loop, drop the count under the moved right bar at 1378,600, check where NumberInput lands, and check that three passes give 129.